The reservation view starts a background thread that refreshes bookings, but nothing ever stops it. It keeps running after the view is unloaded and only ends with the process or an exception. It should stop when the view is unloaded and resume when the view is loaded again.

When _ydtime is 1, the constructor starts AupdateReserve on a background thread. That thread loops on while (true) and passes each update to the UI thread through Invoke. IsBackground only keeps the thread from holding the process open. Once the view leaves the visual tree, the loop still runs and keeps changing the bound booking list. I could add a separate cancellation flag or token, but the _thread field can already act as the signal. The loop can keep going only while _thread is the current thread. Unloaded sets it to null, and the loop exits on its next check. Loaded starts a new thread only when _thread is null.

The ownership test covers a quick unload followed by a reload. In that case _thread points to the new thread, so the old loop sees a mismatch and ends instead of running alongside it. The old thread may still finish the pass it is in, since the check happens once per iteration. Loaded also fires on first display. The null guard stops that from starting a second thread. A test should check three things: unloading ends the loop, reloading starts exactly one loop, and an unload followed by a reload leaves one live thread.